The endpoint that assigns a reader with a time-zone schedule to an access privilege group still checks old, coarse permission flags. Permission to call it comes from the generic field-editing right. Finding the schedule and the reader relies on generic control and apply-access-privilege rights. Because of this, an admin's role cannot express "may edit access privilege groups" on its own, and the endpoint does not follow the feature-specific permissions the rest of the web services are moving to. The check should require the right to edit access privilege groups. Finding the schedule and the reader should depend on the matching view rights for user time zones and doors.

Right now the PUT on /api/AccessPrivilegeGroups/{id}/Readers/{readerId}/{timeZoneId} carries RequiresAccessToAnyPartition(Permissions.EditFields). The group is then loaded through FilterActorByPermission with EditFields. The user time zone is filtered with Control plus EditFields. The reader, reached via SelectMany over Readers, is filtered with ApplyAccessPrivilege|Control plus EditFields. These are the broad legacy flags. The other services are being moved onto per-feature permissions: HealthService now uses View_Health_Status, View_Panels, View_Doors and View_Elevators. AlarmPanelService uses View_AlarmPanels and Edit_AlarmPanels. AreasService uses View_Sites. This action has to follow the same scheme, or a role built from the new permissions can't use it.

The mapping I'll use keeps the one- or two-argument shape each filter already has. In HealthService the first argument reads as the entity's view right and the second as the action right. So the attribute and the group query both become Edit_Access_Privilege_Groups. The time-zone query becomes View_User_TimeZones with Edit_Access_Privilege_Groups. The reader query becomes View_Doors with Edit_Access_Privilege_Groups. One alternative is to collapse everything to a single Edit_Access_Privilege_Groups check, but that would let an admin attach schedules or doors they cannot otherwise see. Keeping a view requirement on each referenced entity keeps the current shape: you can only link what you may see.

Edge cases stay as they are. A group filtered out by permission still returns not found on "id". A schedule from another partition, or one the caller cannot view, still gives not found on "timeZoneId". The reader must still sit on a panel in the group's partition. Soft-delete filtering and the Include chains do not change. Whether the readers being filtered count as doors for View_Doors probably matches how HealthService uses View_Doors on AllDoors, but that still needs a look. The other actions in this controller likely still use the old flags and should be switched the same way. Any role seeding or migration that maps the old flags onto the new ones needs checking too.

Tests should cover these cases:
- An admin with Edit_Access_Privilege_Groups, View_User_TimeZones and View_Doors in the partition gets 200.
- Lacking Edit_Access_Privilege_Groups is rejected by the attribute.
- Lacking View_User_TimeZones yields 404 on timeZoneId.
- Lacking View_Doors yields 404 on readerId.
- Holding only the legacy EditFields no longer grants access.